The main window no longer builds against the current core model. The element kinds, symbol kinds and the editable-field API it uses have been renamed or reshaped in core, so the window still names members that no longer exist. The tool picked from a selected element must work again: doors versus windows by height, each symbol family to its own tool, and network runs by their layer. Editing a field in the properties panel must still apply the value to every selected element. Nothing users see should change, and any symbol not mapped would silently fall back to the outlet tool.

The window has a switch that turns the selected element's kind into the matching AppCommand. It sends doors to Porta or Janela depending on whether `sel.Tipo.AlturaM` is above 1.90. It sends a block to `ComandoDoSimbolo` using `Tipo.Simbolo`, and a conduit to gas, network or hydraulic using `Tipo.Camada`. `ComandoDoSimbolo` then groups SymbolKind members into families such as light point, switch, air, gas, appliance, logic, security and automation. Everything else falls through to `AppCommand.Tomada`. The properties panel builds a control for each numeric, text, choice and toggle field. On commit it calls `Definir(elementos, valor)` inside the `aplicar` closure.

Core has moved under all of this. The kinds are now `Esquadria`, `Ponto` and `Rede` instead of Porta, Bloco and Eletroduto. SymbolKind uses descriptive names such as `LuzTeto`, `InterruptorSimples`, `PontoDeGas` and `SensorDePresenca`. The field descriptors expose a per-element `Aplicar(el, valor)` rather than a list-wide `Definir`. The snap-marker drawing elsewhere is being moved to the English SnapKind names in the same effort. This file has to follow, or it won't compile.

The kind switch is a straight rename. The door and window split by height stays as it is, and so do the layer strings "FLEX-GAS" and "FLEX-REDE". The symbol switch needs more care because its `_` arm hides mistakes: a symbol I forget to list doesn't fail, it quietly opens the outlet tool. So I list every family member by its new name. Lights are `LuzTeto`, `LuzParede`, `Spot` and `LuminariaFluorescente`. The five switch variants stay together under a single Interruptor tool, as the existing comment requires. Air is `PontoDeAr` and `CondensadoraDeAr`. Gas is `PontoDeGas` and `MedidorDeGas`. `PontoHidraulico` goes to Aparelho. Data, TV, rack and Wi-Fi go to logic. Alarm sensor, CFTV camera and intercom go to security. Module, central, presence sensor and curtain motor go to automation. I still need to check the new SymbolKind enum for members that belong to a family but sit outside these lists.

For the field edits I could put a list-wide helper back in core, but core now deliberately offers only the per-element operation. A loop over `elementos` inside the closure passed to `aplicar` keeps the behaviour the same. It probably still records one undo step per edit, because the whole loop runs inside that single action. The undo labels, including the inverted "Pôr/Tirar 1ª demão" mapping on the toggle, stay as they are. The validation before each `aplicar` call is unchanged.

The aliases `BlocoCad`, `Desenho`, `Elemento` and `FlxPoint` point at core types that are moving or unused here, so I drop them. The `Point` alias for System.Windows.Point and the `EspecieDoElemento` alias stay. Other partial files of MainWindow that still use the old kind or symbol names need a look too, since they won't build until they follow the same renames.

A test should pin down `ComandoDoSimbolo` for every SymbolKind value, so that a symbol falling through to Tomada by accident shows up. It should also cover the kind-to-command mapping at both sides of the 1.90 m threshold and for each of the three layers. For the properties panel, a multi-selection numeric edit should change every selected element and undo in one step.